The temp file names "System.obj", "Login.obj" and "DATA.vem" are typed out as string literals wherever the app and its tests read, write or delete those files. Each name should live in one place, so renaming a file, or a single typo, cannot leave a reader and a writer out of step.

Right now every caller joins DEFINE.__FOLDER_TEMP to a hard-coded literal. The settings object goes to "System.obj", the remembered accounts to "Login.obj", and the cached DATA object to "DATA.vem". That happens in the login forms, in the global helpers that load the settings and DATA, and throughout the test helpers such as SaveSystemObj and KeepTempFiles. Nothing ties a writer to its reader except matching text. I'll keep the folder prefix as it is and put each file name in a named constant next to it on DEFINE. I'd rather not wrap the whole path in a helper method, because callers already build paths by concatenation and that pattern should stay.

Every literal in production and test code has to switch to the constants. Any literal left behind would quietly point at a different file. The file names themselves stay the same, so files already on disk are still found. The existing tests that save, delete and preserve these files through KeepTempFiles should keep passing, which shows that the writers and readers still agree.